When a new scene loads, root-level commands and the boot object are destroyed, so any command created with no parent disappears mid-flow. Parentless commands, and the boot object that sets up environment and scene management, should survive scene loads so ongoing command chains keep running.

Today BaseCommand.Create<T> makes a new GameObject named after the command type. It parents that object to the parent command's transform when there is one, and otherwise leaves it at the scene root. A root object belongs to the active scene, so a scene load destroys it along with any command running on it. Child commands sit under their parent's object, so they follow whatever happens to the root. Only the parentless case needs handling: when parent is null, I mark the new object with DontDestroyOnLoad. I want that to happen right after the object is created and before AddComponent<T>, so the command lives on a persistent object from its first moment. I also update the summary comment to describe this.

The boot object needs the same fix. TORRIFENBoot.Start initializes EnvironmentConfig, WWWFactory and TORRIFENSceneManager, and it probably should not be torn down by the scene transitions it starts. So it calls DontDestroyOnLoad on its own gameObject.

The trade-off is that persistent root commands are no longer cleaned up when a scene unloads. Each one now has to destroy itself when it finishes, and I still need to check that this actually happens.

A test should create a command with a null parent, load another scene, and confirm the command still exists. It should also check that a child command is still parented under its parent afterward.